Our message box comes up with blank buttons that carry no answer: captions, answers and positions are never filled in, so clicking one does not report which choice the user made. Each visible button should show its caption and return its own result, e.g. 否 gives No.

The layout loop walks `_buttons` from the right, sets `b.Visible = i < results.Length`, and then skips the button when `b.Visible` reads false. That runs before the box is shown, and a control's `Visible` reads false while its parent is not visible. So every button is skipped: no text, no result, no location. `Button_Click` then casts a null `Tag` to `DialogResult`, which probably throws instead of closing the box with an answer. I still set `Visible` from the count, but I decide whether to skip with `i >= results.Length` itself, so buttons past the result count stay hidden and unconfigured.

I also move the result from `Tag` into the button's own `DialogResult`, and have `Button_Click` copy that. It is the property WinForms already uses for buttons that answer a form, so code that clicks a button, such as test harnesses answering dialogs, gets a typed value and not a cast from an untyped `Tag`.

A test should show a YesNoCancel box, click the button captioned 否, and check that `DialogResult` is No and the box is disposed after `Close`.